Opening the web collaboration window crashes when the conference URL has no query string. The code that adds the random value and the token assumes a query is always present. URLs without one should open normally, giving a unique, token-bearing address just as URLs with a query do.

Right now the code rebuilds `builder.Query` as "rnd={0}&{1}&token={2}". It fills the middle slot with `builder.Query.Substring(1)` to drop the leading '?'. When the original URI has no query, `builder.Query` is an empty string, so `Substring(1)` throws an ArgumentOutOfRangeException before `webConferenceUri` is ever built. The existing comment already expects an empty query and says it produces "rnd=N&&token=T". The call just fails before that can happen.

The smallest fix is to guard the call. If `builder.Query.Length > 0`, strip the first character; otherwise pass `string.Empty`. I'm not trimming '?' some other way or restructuring how the query is composed, because the format string and the documented double-ampersand result stay as they are. A test should cover a URI with no query and check that the result contains rnd, an empty segment, and the token without throwing. A second test should confirm an existing query is still carried through minus its '?'.